When a NAACCR XML tumor is flattened into a fixed-width record, any item whose last column is exactly the record's last column is silently dropped. The bounds check is off by one. There is also no way to flatten a tumor to the record length of a chosen EDITS metafile layout. The caller only ever gets the full NAACCR-version length, so the output doesn't match what the edits engine expects for that layout. Callers also need a way to close the navigator's reader and stream once a walk is finished. The result should keep final-column items and produce layout-sized records.

Today the flattening code, in each of its three passes over the data elements, skips an item when `ColumnStart + Length > RecordLength`. `ColumnStart` is 1-based, so an item starting at column `ColumnStart` with `Length` characters ends at `ColumnStart - 1 + Length`. The current test therefore rejects an item whose end lands exactly on `RecordLength`. The comment above the check even says so, as if it were intended. It isn't: a field that fits the record should be written. The cause is the missing `- 1`. The fix is to compare `ColumnStart - 1 + Length` against `RecordLength` in all three places and to rewrite the comment to state the 1-based reasoning. An item that truly overruns, like the 24190/10 example against 24194, is still dropped.

The second need is a record length matching an EDITS layout. I could make callers pass a length to `ConvertFlat`, but then each caller would have to work that length out from the metafile itself. The metafile is a SQLite database, so the navigator can do it once. `ReadEditsLayout(layoutName, metafileName)` queries the maximum of `StartPos + FieldLength - 1` over the layout's fields, joining `EE_LayoutFieldsPivot`, `EE_Fields` and `EE_Layouts` by layout name. It stores the result in a new `LayoutRecordLength` field. The layout name goes in as a parameter rather than being concatenated into the SQL. `Convert()` then simply calls `ConvertFlat(LayoutRecordLength)`. It's worth checking that a layout name with no rows doesn't throw: the scalar comes back null or DBNull, and `Convert.ToInt32` of those behaves differently. If `Convert` runs without `ReadEditsLayout`, the length stays 0. What `ConvertFlat` does with 0 is decided elsewhere and needs a look. Since the class now defines its own `Convert` method, the static `System.Convert` has to be fully qualified inside it.

I also add `CloseStreams()`, which closes `reader` and `stream`. That lets a caller release the XML file after walking all patients and tumors, instead of relying on finalization. The configuration form and the example program will call `ReadEditsLayout`, `Convert` and `CloseStreams`. The project needs a reference to System.Data.SQLite.

Tests should pin down several things. `ConvertFlat` must place each item at its dictionary columns, including an item ending on the last column. `Convert` must yield records exactly as long as the layout's farthest field end, with the last item present. The walk should end with `CloseStreams` so the data file is released.